The orders page can show a stale list. A change notification that arrives while the list is still loading is dropped, so the list stays out of date until something else triggers a reload. Deleting an order that only became visible after the search changed does not get the usual delete handling. The order list control also stops tracking its collection once it is detached and attached again. The list should always reflect the current orders.

Today `PopulateOrdersAsync` simply returns when `isPopulatingOrders` is set, so a notification that comes in mid-load is lost, not just coalesced. I will record it in `needsRefresh` (only when the skip is due to re-entry, not when the page is hidden, since `OnOrdersChanged` already handles the badge there). Once the `finally` clears the flag, I run one follow-up populate with `updateIfEmpty: false`. I skip that follow-up when `Model.IsRefreshing` is set, probably because a refresh in progress will reload anyway. The follow-up can itself record another pending change, so the loop ends only when no new notification arrives during a pass or `Model.IsRefreshing` is set. A test should fire a change during a slow `AllOrders()` and check that the final list includes it and that the populate runs no more than needed.

The `Deleting` handlers are attached only to `Model.Orders`, the search result. An order that a later search brings into view, without a full populate, probably never got `OrderWillDelete`. I will attach and detach across `allOrders`, which the search draws from. Detaching before the reload still stops an order from collecting a second handler. In the list control, `OnParentSet` passes null when detached and so never listens again. It needs to unhook from `Orders` on detach and hook up again on reattach. Tests should cover deleting an order that only shows after the search text changes, and updates after the control is reattached.